When ObreNex reports a capture error code during screen share (anything other than -1, such as the shared window closing), the conference is told the share stopped for failure. Really it is a video error on a share that is still running. It should reach the conference as a share video error that carries the error code.

Today the share-failed handler only does a full local stop when `shareFailed.ErrorType` is -1. For any other value it fires `ScreenShareInfo` with `ScreenShareStopForFailure` and the `shareFailed` payload, then returns. Those other values are the capture's video error codes, and no stop happens locally. So the state name and the comment both say the share stopped when it didn't, and listeners may react as if the share ended. I'll keep the -1 branch as it is. The non -1 branch will raise `ShareVideoError` with the same `shareFailed` object, so the code is still there. I'll fix the comment to match.

Once nothing raises `ScreenShareStopForFailure`, I'm dropping it from `ScreenShareState`. Any remaining references to it elsewhere need a look and an update. A test should drive `ScreenShareStateChangedNotification(12)` through the client messaging. It should check that the model reports `ShareVideoError` with a `ShareFailed` whose `ErrorType` is 12.